In an OA bill detail screen, tapping a link row does nothing. Each row should open what it links to: an approval row opens its approval form, a "Connect" row opens the base document, and a row with a target opens that target document. Users need these rows to move between related documents.

The view model already has commands for its rows, such as MobileDesignCellCommand, which opens an approval's form, and DetailDelOrCommentCommand. Nothing handles a plain selection of an OACellModel link row, so such a tap goes nowhere. I'll add one selection command that branches on LinkTargetType. "Approve" hands off to the existing MobileDesignCellCommand so the approval form opens the same way it does elsewhere. "Connect" navigates to OABillDetailPage with an OABaseModel built from BaseType, parsed to an int and cast to OAOrderType, and BaseEntry. Anything else falls back to TargetModel's TargetType and TargetEntry when TargetModel is set. A null cell, or a row with no link and no target, does nothing. BaseType is parsed with int.Parse, so a non-numeric value would throw. That probably needs a look.

The page binding has to point its item selection at this command. A UI test should tap a link row, such as the Nth "新建用章申请" row, and check that the detail page opens with the right entry read-only. The test host needs its tap lookup to tell apart rows with the same text by index, as in "TEXT N".